In the combo-box binding code in FENLARIA.Win.Common.Controls, the placeholder items that the 请选择 and 全部 branches put at the top of the list use throwaway names (newv, newv1). Those names don't say what the items are, so the code is harder to read and maintain. Please give them clear names, with no change in behaviour.

Right now the switch on databindtype builds an ImageComboBoxItem in each of two branches. For DataBindType.请选择 it has Description "请选择" and Value "". For DataBindType.全部 it has Description "全部" and Value "". Each branch inserts its item at index 0 of arr, adds arr to lst.Properties.Items and sets SelectedIndex to 0. The locals are called newv and newv1. The trailing "1" only exists because both cases share one switch scope, so the names say nothing about meaning. I'll rename them pleaseSelectItem and allItem so each name matches the item it holds.

I'm not pulling the duplicated construction into a helper, even though the two branches differ only by the description text. The request is about readability, and a rename keeps the change small and easy to review. Both names stay distinct, so nothing collides within the switch scope. The locals aren't used outside their case blocks, so nothing else needs to change. No behaviour changes, so no new test is needed. At most, an existing check that the first item's Description and Value match for each DataBindType should still pass.